In LookingForPredators, the field holding the check behavior is named capBehavior. That name is unclear and does not say what the field holds. It should be renamed to describe what it is, so the fish behavior classes read consistently and are easier to maintain. Behavior must not change.

LookingForPredators keeps a CheckBehavior<IPredator> in a private field named capBehavior. In OnActive it builds the field as a CheckAround over the owner with GetPredators and subscribes OnSaw to its Saw event. It then runs the optional preAction and adds the behavior to the owner. OnDeactive removes the behavior from the owner, unsubscribes OnSaw and nulls the field. The "cap" prefix is unclear and does not match the type, which is a check. I am renaming the field to checkBehavior everywhere in the class so the name says what it holds.

This is a pure rename of a private field, so the order of subscription, preAction and AddBehavior stays as it is. The sibling behaviors (WaitForPredators, LookingForPreys, LookingForAllFish, WaitForSmbInCollider) each have a private field of the same name, and I am renaming it there too to keep the classes consistent. Because the field is private, no outside callers should need edits, though a search for other uses is still worth doing. A test only needs to confirm that the code compiles and that activating and then deactivating the behavior still adds and then removes the check from the owner.